SetActiveUser normalizes the incoming phone number twice with the same regex, once for the repository lookup and once when storing it, and the explaining comments are split between the two spots. Both places should share one normalized value so they cannot drift apart.

Right now SetActiveUser runs Regex.Replace(user.Phone, @"[^\d\+]", string.Empty) to build the argument for Repository.GetUserByPhoneNumber. It then runs the identical replacement again to assign current.Phone. The two calls happen to match today. Still, the normalization rule lives in two places. If someone tightens one pattern and forgets the other, the stored phone could stop matching what the next lookup searches for. The comments are also split: one says why the lookup normalizes, the other gives the "+7 (900) 123-45-67" to "+79001234567" example.

I'll compute the normalized value once into a local, phone, and use it for both the lookup and the assignment. The two comments merge into one above that line. I'm keeping the inline regex rather than extracting a helper method, because it's used only in this method. Behaviour doesn't change: the same pattern runs, and Code, IsAuthenicated and InsertOrReplace are untouched. The null branch for current sits between the two uses, so phone has to be declared before it. A test should pin down that a formatted input both finds the stored user and leaves current.Phone as digits and '+' only.